When a script starts a fork under a name that an unfinished fork is still using, the new fork gets cut short as soon as the old one ends, so its remaining steps never run. A fork started under a reused name should run to its end.

Today `AddProcess` builds the routine for the new process and, if `_routineDict` already has an entry under that name, removes that entry and stores the new routine. The old coroutine is not stopped, though, and keeps running. When it finishes, the cleanup for its name probably stops whatever routine is stored under that name, which is now the new one. I could instead have that cleanup check that the stored routine is its own before acting. But the comment already says a new process with the same name replaces the stored routine, though it also says the old coroutine is not stopped, so stopping the old coroutine with `StopCoroutine` before removing its entry extends that rule and leaves nothing stale behind.

One consequence is that the replaced fork's unfinished steps no longer run. That fits "replace", but I still need to check that no script relies on both forks running. The test starts a fork named job that waits 0.2 and sets done to 1, then a second job that waits 0.5 and sets done to 2. The main script waits 1 and ends. The test should check that the script finishes and that done ends up as 2.